When a process action opens another app, iOS users are sent to the Android app key and Android store URL, so the app fails to open and the store link is wrong on iPhone. Each platform should open its own app key and store page.

Today the OpenApp branch of the process action switch checks that process.Data is an OpenAppURL. It then always calls NavController.OpenApp with AndroidAppKey and AndroidStoreURL, and a comment even says only the Android keys are used whatever the platform. OpenAppURL already carries IOSAppKey and IOSStoreURL, so the data for iOS exists and is simply ignored. On iOS that means we try to launch an Android identifier and fall back to a Play Store link.

The smallest fix is to branch on Device.RuntimePlatform at the call site. On Device.iOS we pass the iOS pair, and on everything else we keep the Android pair, so Android and any other platform behave as they do now. I'd rather not push the platform choice into NavController.OpenApp, because its signature takes a plain key and URL, and keeping the decision here leaves other callers alone. One edge case: if an OpenAppURL has empty iOS fields, iOS will now get empty values where it used to get the Android ones, so the data source probably needs a look. A test should check that iOS receives IOSAppKey and IOSStoreURL and Android receives AndroidAppKey and AndroidStoreURL.